The CPU opponent misbehaves in several ways. Calling StopCpu while the CPU is holding a block leaves the character blocking forever, because the release input is never sent. When a new block begins before the previous one ends, the old release can cut the new hold short. The stance is re-picked only after many ticks, not after timeBetweenStateChange seconds as the setting implies. A disabled CPU component still issues commands. The Gaussian helper can also return an infinite value. All of these should be fixed so the AI behaves predictably.

Today StopCpu clears isCpuActive and calls StopAllCoroutines. That also kills any BlockSequence or DodgeSequence still running, so a block begun by the CPU never receives its end input and the character stays blocking after the CPU stops. In the close-range branch of CheckAndIssueCommand, each block or dodge starts a new coroutine without regard to one already running. Because the Gaussian hold time is unbounded, an older BlockSequence can still be waiting when a new one starts. Its end input then ends the newer block early.

The stance loop has a units mistake. It adds Time.deltaTime to time on each tick and compares that to timeBetweenStateChange. The wait between ticks is never counted, so the stance is re-picked only after several ticks rather than after that many seconds. I'll store the Time.time at which the stance was last picked and compare elapsed game time against timeBetweenStateChange. That is simpler than trying to add the wait duration and holds however long each tick takes. In the same loop, CheckAndIssueCommand runs even when the component is disabled. I'll gate the command on enabled but keep the loop running, so the CPU picks up again once it is re-enabled instead of needing a restart.

For StopCpu I'll keep StopAllCoroutines. Afterwards, if controlledCharacter.IsBlocking, I'll send the block end input directly. Asking the character whether it is blocking is more reliable than tracking a separate flag that could drift from the real state. For overlap, I'll keep a handle to the running block coroutine and stop it before starting a new one, so only the newest hold's release takes effect. I'll do the same for the dodge coroutine. I haven't rechecked what DodgeSequence sends at its end, so that needs a look.

In NextGaussian, u1 comes from Random.value and can be 0. Log then returns negative infinity and the result is infinite, which would produce a nonsense hold time. I'll draw u1 from float.Epsilon up to 1 instead. A u1 of 1 gives a log of 0, which is harmless. The comment about the non-positive wait ending the block on the next frame still holds.

The existing fight test says the first stance change comes after about 18 actions. Its comment should now refer to timeBetweenStateChange. A new test should pin two behaviours. First, with a high aggressiveness the CPU reaches the Attacking stance within a second of play; this probably relies on the configured interval being short, which the test comment puts at 0.3 s. Second, once the CPU is put into a blocking stance close to the opponent and is actually blocking, StopCpu followed by further frames leaves the character no longer blocking.